The attendance module decides whether to load using an unrelated site-attendance-record privilege and reports itself under a separate module type. This does not match the AttendanceManager privilege the rest of attendance is moving to. Access to the module should follow that one privilege so roles grant it consistently.

Right now Init asks PrivilegeHelper about PrivilegeType.SiteAttendanceRecord with the ModuleAuthority tag. The final argument is false, so the check does not report on its own. If the check passes, Init sets EffectRadius to 0 and loads the menu under (int)CurrentModuleType, which currently returns ModuleType.Attendance. Elsewhere in the module, the leave, trip, rule and staff-device actions are being moved onto PrivilegeType.AttendanceManager with the generic Add, Modify and Delete tags. The entry point should match them. I'll report ModuleType.AttendanceManager as the module type and gate loading on AttendanceManager with the Browse tag, which fits "may open the module" better than a record-specific tag.

The check stays silent, as before. Because CurrentModuleType feeds LoadMenu as an int, the menu id changes. Whatever menu or privilege configuration is keyed to the old module value probably needs a look so the menu still resolves. A test should confirm two things: a user holding AttendanceManager Browse gets the module loaded, and a user without it gets nothing and sees no prompt.